Every tween completion callback in the game digs its arguments out of the tween event with an explicit cast to an object array before indexing, for example ((object[])__data.parms)[0]. HOTween already hands these arguments back as an object array, so the cast is redundant noise. It is repeated across TopUI, the lobby UI, effects, block and obstacle code, and it makes already-terse callbacks harder to read. I want these callbacks to read their parameters directly, consistently across the codebase, with no change in what any callback does or which objects it destroys.

In TopUI, each OnComplete handler receives a TweenEvent. It casts __data.parms to object[], takes element 0, and uses it as a GameObject: star1Complete, star2Complete, star3Complete, duckComplete, duckLightComplete, BossEnd and completeFly destroy it through s_util.destroyGameObject, and completeText starts a localScale tween on it. The comment in star1Complete says the effect object travels as the first element of an object array. Since parms is already that array, the cast to object[] does nothing except add parentheses.

I could keep the casts and only tidy the spacing, or pull the lookup into a small helper. A helper would be a new name every caller has to learn, and it buys little for a single index. Indexing __data.parms directly is the plainest form and matches how the arguments are passed to OnComplete. It only compiles if parms is declared as an indexable array type, which I expect it is, so the compiler will confirm that assumption.

Behaviour should be identical. The as GameObject conversion still yields null when the element is something else, exactly as before, and destroyGameObject sees the same value. In other files the same pattern reads value types: WS_BackGroundScroll unboxes an int, TweenBindList unboxes floats, and BlockUtil unboxes ints. Those unboxing casts stay and still need the exact boxed type. A float passed where an int is read would fail at runtime, both before and after this cleanup. Multi-argument callbacks such as completeM in EffectManager and CompleteCombileMagicBlock in BlockUtil keep the same index order.

So this is not just TopUI. LobbyTopUI, ObstacleUtil, EffectManager, BlockData, WS_BackGroundScroll, TweenBindList and BlockUtil all get the same edit, so no stray form is left behind. BlockUtil's NotMatchComplete also reads two elements and probably needs the same treatment for its second read. There is nothing new to test beyond a clean build. A worthwhile check is that a star, duck or boss tween still destroys its effect object and shows the star or image when it completes. Another is that the callbacks reading ints and floats still unbox the same values as before.